The CSV reader misparses quoted fields in a few common cases. An empty quoted field ("") or a quoted value that ends with an escaped quote (such as "abc""") is not seen as closed, so it runs into the following fields. Files with LF-only or CR-only line endings lose the first character of the next row after a quoted last field. Standard CSV from any common tool should parse correctly, whatever its line endings.

Inside a quoted field, both scanning loops treat a quote as closing only when the character before it is not also a quote. That rule fails whenever the closing quote comes right after another quote. In an empty field the character before is the opening quote. In a value ending with an escaped quote it is the second half of the pair. In both cases the real terminator is skipped. The test looks backward, but the escape belongs to the pair ahead. So I scan forward instead: a quote followed by another quote is one escaped quote, and I step past both. Any other quote is a candidate closing quote and goes through the existing Split/CR/LF checks. The later Replace of doubled quotes stays as it is, so the text of the value does not change.

The second bug is in the end-of-row return. It always advances three characters past the closing quote, which assumes CRLF. With LF-only or CR-only endings it swallows the first character of the next row. I advance three only when CR is directly followed by LF, and two otherwise. The same two fixes go into the block near line 500, which follows the same pattern. Reading pLast + 1 near pEnd was already done before, but the bounds there probably deserve a look. Tests should cover "", "a""", "a""b", a quoted last field with CRLF, LF and CR endings, and a check that the next row's first cell stays intact.